Several private identifiers in the touch-control script are misspelled: rotaionMultiplier and returmFromBoostPlayed. Related scripts have similar typos, such as targetRoation and AudioControll. These slow down reading and searching. They should be spelled correctly, and gameplay behaviour should stay exactly the same.

MultiTouchScript declares a float rotaionMultiplier initialised to 3 and a bool returmFromBoostPlayed. Start sets returmFromBoostPlayed to true next to the brake and accelerator collider setup. Both names are typos. Anyone grepping for "rotation" or "return" misses them, and they sit beside correctly spelled neighbours like boostPlayed and sitToBrakePlayed. The fix is a plain rename to rotationMultiplier and returnFromBoostPlayed. The same cleanup also covers targetRoation in CameraController and AudioControll in GameController, so the project stays consistent.

Both fields are private with no attributes, so no serialized inspector data or outside callers should depend on these names. Still, every use inside the file has to be renamed together, including the boost animation logic and any rotation code that reads the multiplier. A missed one is a compile error, not a silent bug. For the other files I need to confirm that nothing invokes AudioControll by string, through SendMessage or Invoke. No new test is needed beyond a clean compile and the same boost and rotation behaviour as before.